The organization's Title is written out when an organization is turned into attributes, but it is lost when the organization is built back from those attributes. Title should round-trip like Name, Rel and Symbol, so a synced organization keeps its title.

The serializer writes Label, Department, Home, JobDescription, Location and the other organization fields as check attributes, and a comment there says Home, Other and Title are written but never read back by the factory. In the factory, organization values are restored through SetBusinessStringValue calls for Name, Rel and Symbol, with no call for TitleAttributeName. As a result, Title comes back empty after a round trip.

The fix belongs in the factory, next to the other string setters: one more SetBusinessStringValue for TitleAttributeName that assigns organization.Title. It goes before the primary-flag handling, the same as the existing setters. The serializer's output stays the same. Its comment becomes wrong once this works, so it should name only Home and Other. A test should serialize an organization with a Title, rebuild it, and check that the Title matches. It should also check that a missing Title attribute still gives whatever the other string setters give.